The test helpers that locate and click postback links in rendered pages fail to find links whose markup is HTML-encoded. For example, the quote characters inside the javascript:__doPostBack(...) href may come out as entities, or the link text may be encoded. Tests then fail with "no link" even though the link is present. The helpers should match links regardless of HTML entity encoding.

RowLink and Link search site.Html with regexes that expect literal characters. Link expects __doPostBack('target','arg') followed by a quote, the link text, then </a>. RowLink looks for the __doPostBack call inside a <tr> row that contains the given row text. When the rendered page encodes the apostrophes in the href as entities, or encodes characters in the link or row text such as an ampersand, these regexes miss, and the Assert reports that the link is missing. The simplest fix is to run WebUtility.HtmlDecode over the HTML before matching in both helpers. I prefer that to teaching each pattern to accept both entity and literal forms, which would make already hairy regexes much worse.

Decoding could, in principle, turn an encoded "<" inside text into a real tag boundary. For these row and link scans that risk seems acceptable. The target and argument values come out decoded, which is the form PostBack probably expects anyway. That still needs a look, as do any other helpers in the file that match raw Html. I also need to confirm that WebUtility's namespace, System.Net, is imported. A test should click a link whose text or href contains an entity.